In the player's tap simulation, pointer-up, OnMouseUp, OnMouseUpAsButton and click currently fire right after the mouse is marked released, outside any frame. Unity's event system delivers the release during the frame that reads the button up. Scripts that poll input in Update see a different order than on a device. As a result, taps that should do nothing (for example on Feed or Pet in the cat tests) can end up changing game state.

The tap routine sends OnMouseDown and runs a frame. It then calls Engine.SetMouse(position, false) and straight away dispatches IPointerUpHandler. If the object is still activeInHierarchy, it also sends OnMouseUp, OnMouseUpAsButton and IPointerClickHandler. Only after that does it run another Engine.Frame. So the release handlers run in the gap between frames, before any Update has seen the button go up. That order doesn't match Unity, where the event system sends the release inside the frame that reads the input.

I'll wrap the whole release block in Engine.Later so it runs during the next Engine.Frame(FrameTime). I'll keep the activeInHierarchy check inside the deferred callback, so it is evaluated at dispatch time. That matters if pointer-up deactivates the object. Other gestures, such as drag, probably need the same timing; I still need to check that.

The tests should pin down the visible effects. Tapping Feed or Pet must not change HAPPYLEVEL_5 or MOOD_5. Only drags onto the cat should change them, so the tests assert the exact sequence of prefs values.